The DarkFogBridge method that clears ground Dark Fog buildings is named WipeGroundDarkFog. The name suggests it clears all ground Dark Fog, but it only removes buildings, and units are handled by WipeGroundUnits. I want it renamed so each wipe method's name says exactly what it clears.

Right now WipeGroundDarkFog removes only ground buildings. The tests check this: after the call, CountGroundBuildings goes to 0 while CountGroundUnits stays at 2. The round logic also calls it for round 1 and calls WipeGroundUnits for round 2. The sweep path only re-runs it when CountGroundBuildings is above zero. So the name is misleading, and it sits oddly next to its sibling methods. Renaming it to WipeGroundBuildings makes it pair with CountGroundBuildings and WipeGroundUnits. I'm renaming rather than keeping the old name as a forwarding alias, because every caller is ours and in the same project.

The signature and the behavior stay as they are. It still returns "工厂未加载" or "存档未加载" on the early guards and still takes the ThreatGuard. I need to update the two call sites in the round and sweep logic, plus both test uses. In the tests, the assertions on "已清除 3/3 座建筑", on the building and unit counts, and on threat restoration under the guard should stay as they are. That way they keep checking that only the name changed.